The job seeker and resume tests only exercise one profile when reading or updating, so a lookup or resume update that ignored the profile ID would still pass. The tests should fail if another member's data is returned or touched.

In A_registered_job_seeker_is_read_back_by_profile_id, the second Register call happens only after GetTRAProfileByProfileID has already read the member back. At read time the member is probably the only profile the test created, so a query that returned any or the first row would still match every field. Moving the distinctness assertion before the read keeps its meaning, that IDs differ, and puts a second profile in place so the read must actually filter by member.ProfileID.

The resume test has the same weakness. UpdateResumeDocument returning 0 for a member with no resume proves little if no resume exists at all. I create a resume for a freshly registered other profile first and assert it returns 1. Then the 0 from updating the member's resume shows the update is scoped to member.ProfileID. The member's own CreateResumeDocument still returning 1 shows the other row does not interfere. The later assertions in that test still need a look to confirm they hold with the extra row present. No production code changes.